Jobs printed through a bureau that carry a bureau ID and a bureau cost have no test confirming that job verification still accepts them. Please add coverage showing that such a job, with a known printer and user, verifies as OK and reports no error.

The existing tests in this file cover reading print logs: job page counts, print dates and the distinct printer list. Nothing exercises VerifyJobData on a job that has bureau fields set. Bureau jobs are probably handled by their own branch inside verification, so the cost string could be parsed or checked differently from a plain job. That makes it worth pinning down that a well-formed bureau job is not rejected. Only a test is needed here, so the production code stays as it is.

I'll build the job with the existing Job helper and set BureauID to "B-1" and BureauCost to "1.25". I'll pass a printer list holding ID 7 and a user list holding UserID 3, which I expect match the job's printer and user. The test should assert that Status is pjOK and ErrorResourceString is empty. I need to add System.Collections.Generic for the List arguments.